On Mono, when a multi-select-capable tree view runs with multi-select off, the selected node's caption turns invisible (white on white) once the tree loses focus. Single-select mode should keep the selected node readable after focus moves elsewhere, just as it does while focused.

Right now the selection routine, after recording the node in m_SelectedNode and adding it to m_SelectedNodes, always paints it with SystemColors.Highlight as BackColor and SystemColors.HighlightText as ForeColor. That happens whether or not multiselect is on. In single mode the node is also natively selected, because OnAfterSelect calls SelectSingleNode and then the base handler. Mono paints a natively selected node on the tree's own BackColor once the tree has lost focus, but it still uses our forced HighlightText foreground. The result is white text on a white background.

The fix is to apply the highlight colors only when multiselect is true. In single mode the native selection already shows the node. I also need to update the OnAfterSelect comment, which currently says single mode mirrors the highlight colors. The sibling tree control in the other namespace has the same code and needs the same guard. The deselect branch is probably fine, but it still needs a look.

A test should check three things. In single mode, selecting a node leaves its BackColor and ForeColor unset. In multi-select mode, the highlight colors are still applied. SelectedNode still matches the clicked node.